The JavaScript bridge objects that load the knowledge-base study list and other knowledge data each keep their own reference to the hosting browser window, under different names. This one uses `curBrowser`, and others use `browser`, `m_browser` or `_jsframe.Control`. The loaded study list also has a name of its own that matches none of the other list fields. This makes the objects hard to read side by side and hard to maintain together. The wanted outcome is that all of these objects refer to the hosting window and to their loaded lists in one consistent way. Behaviour must stay exactly the same.

Both asynchronous loaders in this object follow the same pattern. They parse the server response, and the first stores the deserialized `KnowledageStudyItem` list in `newStudyList`. They then check that `curBrowser` has a handle and is not disposed, and `BeginInvoke` onto it. On the UI thread they fetch the `KnowledgeFrame` frame and either pass the serialized data to it or raise `Common.alert` with `Message.LoadDataFalue`. None of that logic is wrong. The problem is only naming. Across the sibling JS objects, the same concept is spelled `curBrowser`, `browser`, `m_browser`, `_jsframe.Control` plus `_frame`, and the list fields are `newStudyList`, `list_question` and `list_type`.

I'm settling on `frm` for the hosting window and an `m_List…` prefix for the loaded lists, so `newStudyList` becomes `m_ListStudy`. This matches what the related question, import and export objects are moving to. I could have left each class alone or added alias properties. Aliases would keep two names alive, though, and the point is one vocabulary. A plain rename keeps every handle check and every `BeginInvoke` call site the same.

The rename has to reach the field declarations and the constructor assignment, and every reference in this class, not only the two loaders. I also need to search the project for outside readers of `newStudyList`, which probably exist wherever the study list is consumed, and update them too. I should confirm that `frm` has the same type as `curBrowser`, meaning it exposes `Chromium` and `Chromium.Browser.GetFrame`. I also need to confirm it is the same window instance and not some other control.

Behaviour must not shift. The guard still checks the handle and disposal before `BeginInvoke`. Exceptions inside the lambda still escape the surrounding catch. The alert text is still concatenated unescaped. To test, I will build the project. Then I will load the study list along a success path and a failure path, and check that the frame receives the JSON or the alert appears. Closing the window while a request is pending must still skip the UI update and must not throw.